Reading an encrypted INI value with ReadIniItemValueByDecry breaks once the stored, encrypted text is too long. The read stops at a fixed buffer size, so a long password, for example a proxy password, comes back cut short and does not decrypt to what was written. Both overloads, the one with an explicit file path and the one using the default INI file, should return the full stored value whatever its length. Writing and then reading should give back the original value.

Both ReadIniItemValueByDecry overloads call GetPrivateProfileString with a StringBuilder of capacity 256 and pass 256 as the size. When the stored encrypted text is longer than that, the Win32 call truncates it. It then returns size minus one, which here is 255. The code only checks that the return value is above zero, so it takes the cut-off ciphertext and decrypts that. The existing comment about a 255-character limit on the encrypted text says the same thing. Encryption makes the text longer than the plaintext, so even a moderate password can go past the limit.

I'd rather not just raise the constant, because any fixed size can still be exceeded. Instead, when the return equals tSize - 1, I'll double tSize, make a new StringBuilder and read again, and stop once the length comes back under that mark. A value that is exactly tSize - 1 long costs one extra read, which is harmless. An empty or missing key still returns zero and gives string.Empty, as it does now. Both overloads need the same loop, and the comment about the limit should go. Other readers such as ReadIniItemValue probably have the same cap and still need a look. The test should write a plaintext long enough that its ciphertext is more than the first buffer can hold, such as 190 characters (my working figure for an encrypted length of 256), and check that decryption returns it unchanged.